Several overworld editing paths misbehave and the overworld tests do not catch them. With the Layer 3 view on, editing a quarter of the picked tile in the subtile assembly controls writes into the layer 1/2 table rather than the layer 3 table the controls were loaded from. The event X, Y and code-index spins only commit on a click, so typed or otherwise set values are lost. Tile data with a solidity value beyond the six overlay colours also needs coverage. The tests should pin all three behaviours.

Right now the word built from the subtile controls in OverworldPropertiesForm is always stored in ActiveMap.L12TileAsm, and the OWTileAsmL12 record is flagged. But with the layer 3 view checked, SelectSubtileAsm reads the controls from the layer 3 table, so a quarter edit corrupts layer 1/2 and never reaches layer 3. The fix branches on mnuLayer[2].Checked, writes L3TileAsm, redraws through L3TilesForm and flags the OWTileAsmL3 record chosen by L3TilesetSpin. In the existing overworld test, L3TilesetSpin is already set to 1 just before this point, so record 1 is the one to check.

For the test I turn on "Layer 3" from the menu, right-click the map at 0,0 to pick a tile, and then select a quarter on imgL12SelectedTile. OnSelectSubtileAsm is private, so I call it by reflection with a left-button MouseEventArgs at 2,2. I clone L12TileAsm, set SubtileSpin to 0x55, and assert three things: the short at offset 0 of L3TileAsm is 0x55, the L12 bytes equal the clone, and OWTileAsmL3 record 1 is marked modified. I then toggle Layer 3 off again so the later steps run in the normal view.

The event spins in the designer move from Click to ValueChanged. That means the test should stop raising Click on EventCodeIndexSpin and rely only on setting Value, which proves the new wiring. For the overlay loop, in the Solidity case I write 0x00C0 into SaveRec[10][0] at the word indexed by MapData[0x1800] << 1. Per the test's own comment, that gives a solidity nibble past the six colours, which should take the last colour. The existing check that the overlay pixel differs from the plain one then covers that out-of-range value. The matching rendering code still needs a look to confirm it clamps rather than indexes past its colour table.